Road animals are ignored when the runner reaches them, the main panel's monster-kill count never updates, and a new run forgets the animals placed on its first roads. Animals in the lane should be knocked flying and counted once. The seeded room-1 PK tests must still draw all distance races.

Both PK tests that enter room 1 seed the host with 35 before entering. The first relies on the comment's claim that every turn of that draw is a distance race. The exit test reuses the same seed, so it probably assumes the same draw. The gameplay fix changes run start: `RoadSideMonsterManager.Reset` will keep the active monsters from the new run's first roads instead of clearing the whole list. Monsters will also check their distance to the runner every frame they are neither paused nor already flying. That probably changes how the random stream is used before the PK draw, so 35 may no longer give an all-distance draw.

I would rather pick a seed that gives the wanted draw again than rewrite the assertions around another turn type. Seed 59 goes into both tests so they stay aligned. The free-entry gold check and the exit flow stay as they are. New run tests should check that an animal in the lane is counted once and that pick-ups are saved at the run's end.